In the Advance Setting dialog, the Order List tab's printer grid has one row per table group, and each row's printer is written back when OK is pressed. Today a user can press Delete on a group's row, or add a blank row with no group, and that gets in the way of saving the settings. The grid should keep exactly its table-group rows. Deleting should do nothing, and the rest of the dialog should still save normally, for example a changed currency symbol on the General tab.

The order list grid dgOdrPnt is bound to _dtOdrPnt and holds one row per table group. The added comment says Save reads every row and writes each group back with its printer. The grid does not turn off user adds or deletes. So a Delete keypress on a selected row can remove a group from the bound table, and the new-row line can produce a row that has no group. Either of these probably breaks the order list part of Save. If Save fails partway, the other tabs' values may not be stored either.

My fix is to set AllowUserToAddRows and AllowUserToDeleteRows to False on dgOdrPnt. I do this right after binding it to _dtOdrPnt. I considered catching the delete in a handler, or having Save skip missing or group-less rows. But the grid's purpose is fixed: one row per existing group. Blocking the edits at the grid is simpler, and Save can keep assuming every row is a real group. The other grids in that block (receipt, drawer, PC kitchen) may need the same treatment. That still needs a look, but this task only covers the order list.

The existing test AdvanceSettingKeepsTheOrderListPrinter already types "BAR-PDF" into the Patio row and reopens the dialog. I extend it to set txtCurrencySymbol to "RM", select the row, and send a Delete key to the grid through the protected OnKeyDown before pressing OK. On reopening, the Patio row must still be there, because the First lookup would throw otherwise. The shown value should be "BAR-PDF RM", which confirms both that the printer was kept and that the General tab's setting was saved despite the Delete.